If the tagging canvas side bar is collapsed, then hidden by leaving edit mode, and then shown again, expanding it does not restore its column to the width it had before. The expanded side bar should come back at its earlier column width.

The side bar is an Expander named "sidebar" inside a Grid. Its column width probably gets stored when it collapses and put back when it expands. When IsEditing goes false the side bar is hidden, and when IsEditing goes true it is shown again. Somewhere in that hide-and-show cycle, while it is collapsed, the saved width is probably lost or overwritten with the collapsed width, so expanding leaves the column at the wrong size. The exact cause is in the view's collapse and expand handling and still needs a look. Any fix should keep the remembered width through visibility changes rather than reset it whenever the control becomes visible.

The regression test opens a template with SignedInEditor and expands the side bar. It waits until the visible "sidebar" Expander exists, then records the ColumnDefinition width for the Grid column the Expander sits in. Next it collapses the side bar, turns editing off and back on, and expands it again. It asserts that the column width equals the recorded value and that editor.Errors is empty. Then it disposes the canvas, the same way the neighbouring tests do.